The event provider classes for the push buttons, the text box and the admin password dialog do not build as C#. They expose subscription only as plain add_/remove_ methods, so callers cannot use += and -= on them. They also cannot serve as the providers that the coclasses' event interfaces point to. In addition, each Dispose calls Finalize directly, which the compiler rejects. I want each provider to expose real events with the same names and delegate types, keep its current locking and connection-point behaviour, and have a Dispose that compiles and still suppresses finalization.

Each provider in this file, such as the one for SlimPicPushButton, MoreTinyPushButton, GoodTextBox or AdminPasswordDialog, has pairs of public methods named add_ButtonClicked, remove_ButtonClicked, add_EnterKey, add_Validate and so on. Each takes a handler of the matching __X_…EventHandler type. The bodies lock on this with Monitor.Enter and release in a finally block. The comment explains why: all event kinds share one connection point and one sink list. Inside the lock the methods manage that list and the connection point. Dispose calls Finalize() and then GC.SuppressFinalize(this).

There are two reasons this does not work. First, C# does not let a method named add_Foo stand in for an event. The __X_Event interfaces now carry event members, and their ComEventInterface attributes name these providers, so the providers have to offer matching events. The coclass side declares the same events, for example ButtonAccept and ButtonCancel on AdminPasswordDialogClass. Plain methods also leave callers without += and -=. Second, C# forbids calling Finalize directly, so every Dispose is a compile error as it stands.

For the events, I turn each add_/remove_ pair into one public event with explicit add and remove accessors. The event keeps the same name and delegate type, for example ButtonClicked, ButtonUnclicked, EnterKey, FocusLost, Validate, ButtonAccept and ButtonCancel. I keep the existing bodies exactly as they are. At the top of each accessor I bind value to the local name the body already uses: newDelegate in add and eventDelegate in remove. That way none of the locking, sink lookup or connection-point code has to be re-read or renamed. Another option is to keep the methods and add events that forward to them, but that doubles the public surface and leaves two ways to subscribe. I do the same for the other providers that use pDelegate and lock(this), so the whole set follows one pattern.

For Dispose, I call Cleanup() instead of Finalize(). Each provider needs a Cleanup method that holds the teardown work now done at finalization, and the finalizer should call that same method. Whether Cleanup already exists in each class still needs a look, and I add it where it is missing. I also need to check two other things. Each provider class should declare that it implements its __X_Event interface, so the events bind to it. The providers for the other coclasses listed in the new interfaces, such as the activation and alarm dialogs, need the same treatment.

Behaviour at the edges should stay as it is, because the accessor bodies do not change. Add and remove still take the same monitor on this, so concurrent subscriptions to different event kinds on one provider are still serialized. Removing a delegate that was never added still finds no match. Cleanup may run twice, once from Dispose and once from the finalizer, if suppression comes too late or Dispose is called again. So Cleanup has to be tolerant when the connection point is already released. I will confirm that it checks for null before unadvising.

A test should first pin down that the assembly compiles. It should then check that subscribing through the __X_Event interface with += reaches the provider's add path and advises once. It should check that -= with the same delegate removes it and releases the connection point when the list empties. Removing an unknown delegate should change nothing. Calling Dispose, even twice, should release resources without throwing and suppress finalization.